The replication cmdlets in the SRM SDK no longer build against the current Srm bindings. The bindings' API classes no longer accept just a client pair and a configuration when they are constructed: the caller must now also say how error responses become exceptions. Every replication cmdlet that builds its API object hits this. The cmdlets should build again and report server errors exactly as they do today, through the default error handling. They should still share one client for synchronous and asynchronous calls. The sibling pairing and protection cmdlets need the same treatment.

Each replication cmdlet in this file overrides CreateApiProxy. It receives an ApiClient and an IReadableConfiguration and returns a new ReplicationApi built from the client twice plus the configuration. That three-argument constructor is gone from the bindings. ReplicationApi now offers two constructors. One takes only an IHttpApiAccessor. The other takes a synchronous client, an asynchronous client, a configuration and an ExceptionFactory. So every CreateApiProxy here fails to compile until it matches one of those.

The four-argument form is the closest fit for what the cmdlets already do. I pass null for the exception factory. The constructor then falls back to Configuration.DefaultExceptionFactory, and errors surface as they did before. I also considered the accessor constructor. CreateApiProxy is handed an ApiClient and a configuration, not an IHttpApiAccessor, and that constructor builds its own fresh ApiClient from the accessor's invoker and base path. Using it would throw away the client the base cmdlet prepared, which probably carries connection-specific state. Adding a three-argument overload back into the bindings is another option. I would rather keep the bindings' surface as it now stands and make the callers explicit. Passing null states plainly that the default is intended, and it leaves a single spot to plug in a custom factory later.

Some behaviour carries over because the new constructor enforces it. Client, asyncClient and configuration each throw ArgumentNullException when null. The same ApiClient instance still fills both client slots, so it must satisfy both the synchronous and the asynchronous interfaces; this was already assumed. The configuration is still merged with GlobalConfiguration.Instance. Passing null for the factory is the only null that is tolerated, and it is deliberate.

The same fix is needed wherever a binding API is constructed this way. That covers the other replication cmdlets in this file, all following the identical pattern, and the ProtectionApi cmdlets. It also covers the PairingApi cmdlets, which name the configuration argument. There a trailing positional null works only because the named argument sits in its own position. Other cmdlets built on further binding APIs probably need the same adjustment and still need a look.

A test should call CreateApiProxy on a replication cmdlet with a known ApiClient and configuration. It should assert that the resulting ReplicationApi has Client and AsynchronousClient both set to that instance. It should check that ExceptionFactory is the default factory, not null. It should also check that Configuration reflects the supplied values merged over the global ones. A second check worth pinning down is that an error response still turns into the same exception type the cmdlets raised before.